The data access project template no longer resolves the DataAccess project's GUID now that the project type sits under the DataAccessContracts templates. The generated csproj should reference the DataAccess project with the same GUID the solution uses, so the generated solution builds.

This template writes a ProjectReference to ..\{0}.{1}.DataAccess\{0}.{1}.DataAccess.csproj. It fills in the Project element from DataAccessProject.ProjectGuid, using the bare name from inside Cylarel.SmartCode.Templates.DataAccess. The solution template already reads that GUID from Templates.DataAccessContracts.DataAccessProject, so the type now lives in the DataAccessContracts namespace. The bare name here probably no longer binds. If some other DataAccessProject does bind, its GUID would differ from the one in the solution. I qualify the reference as DataAccessContracts.DataAccessProject, which resolves through the enclosing Cylarel.SmartCode.Templates namespace. I prefer that to a new using directive, which could clash with names in the current namespace. The service implementation solution template has the same issue and needs its ServiceContractProject references qualified too. Its remaining unqualified DataAccessProject uses bind through its using directive for Cylarel.SmartCode.Templates.DataAccessContracts.

A test should run the generator over the sample model and check the expected files. It should also check that the GUID in this csproj's Project element matches the DataAccess entry in the generated solution.